The rounding of monetary amounts reads the third decimal digit from the amount's text form, and this only works when the current culture uses a comma as decimal separator. On machines with a point-separator culture, amounts round wrongly. Rounding should give the same result under every regional setting.

Right now curBetrag is turned into text with ToString() in the current culture, and intStart is set to one past the position of the first comma. On a point-separator culture there is no comma, so IndexOf returns -1 and intStart is 0. The length check then compares against index 2. That picks a digit from the integer part, or a separator, as strRundungsstelle, and the switch rounds on that. A culture with a thousands comma could not mislead the search, since ToString() uses no grouping.

I will format with CultureInfo.InvariantCulture and search for ".". Invariant formatting of a decimal always uses a point and no grouping, so the lookup no longer depends on the machine. I keep the text-based approach rather than reworking it into arithmetic, so the switch stays as it is. For whole numbers without a separator, I add an intStart > 0 guard so the switch is skipped. Tests should run the same amounts, with three or more decimals and with none, under de-DE and en-US and expect identical results.